In the BuyNewFactor form file, several using directives point at namespaces the file never uses, namely WooCommerces, BLL.Repository, RALRIBEX.Exception and Update.UI. They clutter the header and tie the file to unrelated projects. The file's usings should list only what the code actually needs, and it should build as before.

The file in the AccountingSystemUI.BuyNewFactor namespace imports AccountingSystemUI.WooCommerces, BLL.Repository, RALRIBEX.Exception and Update.UI. As far as I can tell, nothing in the body resolves a type or extension method through them. They are probably left over from copied code. Unused imports make it harder to see the file's real dependencies, and they can mean it still compiles against namespaces that are being reorganized elsewhere. The same cleanup is going on in other UI files, some of which move BLLCommon and Messages to using static. So I want this file to match.

I'll delete the four directives and leave every other using alone, including BLL.AuxClasses, BLL.LINQ, the DevExpress namespaces and RALRIBEX.Windows.Forms. The main risk is an extension method or attribute that is only reachable through one of the removed namespaces. The compiler will catch that. The test is simply that the project builds and the form behaves as before.